Mapping packages in the file-system registry sometimes get extracted into the cache again on every scan, even when the package file has not changed. The cached folder should be reused whenever its stamp matches the package's time, regardless of the timestamp precision the file systems keep.

Today UpdateCache reuses the cached package folder only when Directory.GetLastWriteTimeUtc of that folder is exactly equal to File.GetLastWriteTimeUtc of the package. The folder gets the package's time after a complete extraction. Different file systems store these times with different precision, though. When the cache and the registry live on different volumes, or the stored value is truncated, the two times can differ by a fraction of a second. The exact comparison then fails, and the package is extracted from scratch every time, which is slow and defeats the cache.

I compare the absolute difference instead and accept anything under one second. Using Duration() covers rounding in either direction. Truncating both times to whole seconds would be an alternative, but two values on either side of a second boundary would then still disagree. A real change to the package, like the test moving its time a minute ahead, still forces a fresh extraction. The test should pin down reuse, including that an edited cached file survives, and re-extraction after the package time changes.